The battle, map tool and world map scenes each carry their own copy of the same lifecycle code. Each sets a static Instance when constructed and clears it on destroy, makes its missing ship managers on Awake, and keeps an option of its own type in SceneOption on Init. The duplicates can drift apart. One shared definition is wanted, with no change in behaviour.

Right now MapToolScene, WorldmapScene and InGameScene all derive from Base. Each declares a static Instance and SceneOption of its own type and sets Instance in its constructor. Awake calls InGameScene.MakeManagers(transform), and InGameScene calls it unqualified. OnDestroy clears Instance only if it still points at this object. Init casts the option to the scene's own Option type when it matches. Those bodies are identical apart from the types, so I'll put them in a generic base, ShipScene<TScene, TOption>, constrained on TScene so that Instance and SceneOption keep their exact static types. Every ShipScene<X,Y> instantiation is a distinct type, so each scene still has its own statics, and callers like MapToolScene.Instance keep compiling. A non-generic base with a Base-typed Instance would force casts at every call site.

InGameScene does more in Init: it falls back to a new Option when SceneOption is still null. So it keeps its override, calls base.Init, and then runs that fallback. MakeManagers stays on InGameScene. Awake and OnDestroy become private in the base, and Unity probably still calls them on the derived component, but that needs a check. A test should confirm that Instance and SceneOption are set per scene and that Instance is cleared on destroy.